In the all-time community view, every person is counted as a newcomer, and most are then reported as "newcomers who came back". With no earlier period to compare against, "new" means nothing there. The all-time view should report no newcomers and no range start.

The builder maps each CommunityRange to a start point. AllTime maps to DateTimeOffset.MinValue, so every attendee's first session falls inside the range. In the test data that gives 5 unique people, 5 new, and 4 newcomers who came back. Those figures are artefacts of a fake lower bound, not real newcomers. I want AllTime to map to null so "no start" is stated outright. I prefer that to keeping MinValue and adding an AllTime special case further down, because null makes every consumer deal with the missing bound.

This means the range start probably becomes nullable, and the code that picks new and returning people must treat a null start as "nobody is new" rather than comparing against it. Anything that shows the start date needs a look too. The other ranges, and the 30-day default, keep their offsets. The test should pin all-time to 5 unique people, 0 returning, 0 new, 0 newcomers who came back, and a null RangeStartedAt.